The redelivery application print path in the TBA apply-tool form hard-codes the sheet ID "PABA0101" and the leading segments of two QR code payloads: "C11/3/" for the contribution-form copy and "B12/5/" for the redelivery application. These form codes and QR format versions should come from the project's shared definitions. Then a version bump or code change happens in one place, and the printed QR codes stay consistent with what the readers expect. The printed output should stay the same as today.

While building `paramToPDF[i]` for each entry of `clsBizGTBA0202.RedeliverApplGTBA0202.AryRedeliverApplList`, the form sets "SHEET_ID" to the literal "PABA0101". It builds "QR_CODE2" starting with "C11/3/", then the serial number, contribution name, zip and the other fields. It builds "QR_CODE" starting with "B12/5/", then plate place name, group number, kana character and so on. Each prefix packs two meanings into one literal: a form type code and a QR layout version. If the version changes elsewhere and this copy is missed, the reader receives a payload it misparses.

I'll replace each literal with named constants. The sheet ID becomes `PrintConst.SHEET_ID_APPL`. Each QR prefix splits into a form code from `CodeConst` and a version from `KibouConst`, joined with "/". For QR_CODE2 that is `CA006_CONTRIBUTION_FORM` with `C_CONTRIBUTION_LATEST_QR_VERSION`, and for QR_CODE it is `CA006_REDELIVER_APPL_FORM_TOOL` with `C_REDELIVER_APPL_LATEST_QR_VERSION`. I keep the form code and the version as separate constants, not one combined "C11/3" string, because they change for different reasons and other code probably already refers to them separately. I still need to confirm that these constants exist and hold exactly "PABA0101", "C11", "3", "B12" and "5". Otherwise the output silently changes.

The trailing "/" after the version has to stay so the following fields still line up. A test should generate the hashtables for a sample list and check that SHEET_ID and both QR strings match the current literals byte for byte.